Singleton access across the codebase is verbose and inconsistent. Call sites spell out the generic base, as in SingletonMonoBehaviour<HugoController>.Instance or UISingletonScreen<Message>.Instance, while other places already use the short form, as in User.Instance and CharacterManager.Instance. The long form clutters lines and makes the same singleton read two different ways. Every call site should reach a singleton through its own class name. The aim is consistency and readability, with no change in behaviour: the same instance, the same null checks, the same results.

In this cutscene animation event, FireEvent, ProcessEvent and the stop path all reach the player's animation through SingletonMonoBehaviour<HugoController>.Instance.m_HugoAnimationManager, and two of them guard with null checks on Instance and on the manager. Instance is probably a static property on the generic base, so HugoController.Instance resolves to the same member through inheritance. Writing the derived class name therefore changes only how the code reads, not which object it fetches.

I'm choosing the plain short form over adding a local alias or a cached field in this event. That is already the style elsewhere (User.Instance, CharacterManager.Instance), and a cached field would risk holding a stale reference. The comment in FireEvent says the model may change after saving, and that concern stays with the clip lookup. I keep every null guard exactly as it is: both the Instance and m_HugoAnimationManager checks in ProcessEvent and the stop path, the early return when the clip isn't found, and the check on the Animation component in FireEvent.

The same rewrite has to reach every other call site, covering HugoController, GameController, FollowManager, CameraController, LocalisationManager, User and MetricsManager, plus UISingletonScreen<T> screens such as Message and MysteryBoxRewardsPage. That only compiles where the derived class inherits a static Instance, which I still need to confirm for each type. A check should pin down that cutscene animation still plays and stops on the player's Animation, and that the code builds cleanly with no other behaviour change.